Two problems in the marketplace sync need fixing. The article/sales export throws as soon as an article has no value in one of its optional text columns, such as a missing category or collection. It also lets through lines whose label is just "." or empty. The last quoted field of each row is left unclosed, so the CSV is malformed. On the sales import side, when the sale day for a store and till is already closed, we log an error but still create a new sale line. We want rows with missing optional values exported as empty fields, placeholder labels excluded, and well-formed rows. Closed days must not receive new lines.

The export query filters on lt.libelle with `lt.libelle <> '.' or lt.libelle <> ''`. That condition is always true for a non-null label. A "." is not empty, and an empty string is not ".". So the filter excludes nothing, and placeholder lines reach the export. The intent is plainly to drop both values, and that needs `and`. A null label still fails either form of the comparison in SQL. So rows with no label stay excluded, as they are today.

The query pulls many of its columns through LEFT JOINs: categorie4, sous_famille, collection and presumably the other category levels. Any of these can come back null. The row builder calls data.DataReader.GetString(i).Trim() on every column, and GetString on a null throws. So one article without, say, a collection aborts the row and probably the whole export. I'll guard each nullable string column with IsDBNull and write an empty string in its place. That keeps the column count and quoting intact, so consumers parsing by position are not thrown off. I'm leaving columns 0, 1, 11, 12 and 13 as they are. They are the key, the label and the numeric fields, and the query shape suggests they are always populated. A helper method would be tidier. But the builder is a long inline sequence, and an inline ternary per column keeps the edit local without introducing new structure. Whether columns 1 and 11 really can never be null still deserves a look against the select list.

The quoting is off at the end of each row. Each field opens with `";"` before it, and the last field is column 17. Nothing closes its quote before file.WriteLine, so every row ends with a dangling quote. Adding a closing `"` after the final field fixes it.

On import, the block that reads entvte logs an error when the cloture flag is true, and then simply carries on. Later, when no existing ligvte matches, it creates a debit through MJV.CreateDebit and tags it with the marketplace id, even on a closed day. That is the real bug. The log message says the day is closed, yet we write into it anyway. I'll record the closed state in a local boolean inside the reader delegate, then skip the vente with `continue` right before the debit is created.

I'm keeping the skip at the creation point rather than at the moment we detect closure, for one reason. If a ligvte already exists for this vente, the downstream handling of existing lines should probably behave as before. The only thing to prevent is new writes. The `continue` sits inside what looks like the per-vente loop, inside a try. I need to confirm that continuing there doesn't bypass a transaction commit or rollback that the try/catch or a finally expects. The flag is declared per iteration, so it can't leak from one vente to the next.

Tests should cover four things. First, an article with null category, sous_famille and collection values exports with empty quoted fields and no exception. Second, labels "." and "" are excluded while normal labels remain. Third, each row ends with a closing quote and has the expected field count. Fourth, a vente for a closed day with no existing line produces no new ligvte and still logs the error, while an open day still creates the debit as before.